The package reports screen still uses the old ShipRite names for the mailbox-packages data access and the report library, and it declares its data readers as OLE DB–specific readers. The rest of the mailbox-package module is moving to the RaldeVia names and to provider-neutral readers, so this screen needs to follow along to stay in step. The customer and pickup-person lists should fill exactly as they do today. Every package and proof-of-delivery report link should still open the preview and run with the same filters. Nothing the user sees should change.

Today the screen fills two combo boxes from the packages database. load_CustomerNames reads MailboxName and load_PickupNames reads PickedupBy, each through a reader declared as OleDb.OleDbDataReader and handed to DbCode.Shiprite_MailboxPackagesDb. Each report link handler, and report_POD_byTrackingNo, builds a ShipRiteReports._ReportObject, gets the printer name, opens the preview dialog and exits on Abort. It then composes a Crystal-style selection formula and calls ShipRiteReports._LocalReport.Execute_ODBC. The behaviour is fine. The need comes from the names and types this screen depends on.

The same renaming is going through the sibling screens in this module. CustomerPickup and MailboxPackage now call RaldeVia_MailboxPackagesDb and RaldeViaDb and hold their readers as Common.DbDataReader. CustomerPickup also imports RaldeViaReports, and the new module entry point opens a RaldeVia_MailboxPackages.mdb. So the packages data class is probably exposed as RaldeVia_MailboxPackagesDb now, and its Read_ methods probably hand back a DbDataReader through their ByRef argument. If this form keeps the old names, it will not build against the renamed libraries.

I'll make this a straight rename plus a type change, and leave the logic alone. Declaring the reader as the abstract DbDataReader matches what the data layer now returns. It also keeps the form from caring which provider sits underneath. I could keep OleDbDataReader and rely on VB's ByRef conversion, but that would tie the screen to OLE DB again. It would also fail at runtime if the data layer ever returns a different concrete reader. I also considered adding an Imports for the reports library to shorten the calls. I'm not doing that, because the file already qualifies every report call fully, and that keeps the change a pure substitution. I'm assuming `Common` resolves to System.Data.Common through a project-level import of System.Data, which is probably already there. That's worth confirming when it builds.

On the readers, Item by column name and Read behave the same on DbDataReader. Null2DefaultValue still turns nulls into empty strings, so the combo contents should not change. The report side keeps the same _ReportObject members: PrinterName, ReportFormula and ReportParameters. It keeps the same Execute_ODBC entry point too, so I'm assuming the renamed library kept those member names. I need to check that against RaldeViaReports itself. The formula strings stay untouched. That includes the doubled single quotes for carrier and pickup-person text and the isnull / not isnull tests on PickedupBy. The Abort-then-Exit Sub pattern, where Finally still resets the cursor, is unchanged, and so is the nested If in report_POD_byTrackingNo.

Beyond this file, every other reference to Shiprite_MailboxPackagesDb, ShipRiteDb and ShipRiteReports in the project has to move together. That means the DbCode classes themselves, the report library's assembly and namespace name, and the project references to it. The screens already seen are only part of that. I'll search the whole solution for the old spellings and for OleDbDataReader declarations that get passed into the renamed Read_ methods.

For testing, the first check is a clean build with no leftover ShipRite identifiers. After that, I want to open the form against a packages database with known rows. Both combos should list the same names as before. Each link, including the POD reports by date range, carrier, pickup person and tracking number, should reach the preview. The selection formula printed by the debug output for the tracking-number report should be identical to the current text. Cancelling the preview must leave nothing running and must restore the cursor.